The plant catalog class exposes its dictionary as a property called Planets, backed by a field called planets, though it holds plants, not planets. Callers and comments elsewhere repeat the wrong word. Inside the class, the path search and the XML loader use names like a, b, info2, info3, item, line2, list2 and num4, which make the code hard to follow. The property should be called Plants, and the locals and parameters should say what they hold. Behaviour must not change at all: same paths found, same catalog parsed, same lookups.

Today the singleton keeps its catalog in a field named planets, reached through a public Planets property. GetPlant, GetPlantName, GetPlantWidth, SetPlantName and both LoadPlants overloads all go through it. The doc comments echo the same word, for example "GetPlant reads Planets, which is null before LoadPlants". Nothing is broken. The name is simply wrong, and anyone reading a caller has to pause over it.

I'll rename the field to plants and the property to Plants, and update every use inside the class along with the comments that mention it. Since the property is public, every caller has to follow. One comment in the code that loads the user's warehouse already describes the ordering constraint in terms of Planets, and it should read Plants. Any other reference across the project still needs a look before this builds. If anything reaches the property by reflection or by a string name, a compile error won't catch it, so that is worth a search too. I'm keeping the property and not turning it into a bare field, so its shape stays as it is and only the name changes.

In FindLinesRecursive, I'll rename a and b to typeID and targetTypeID, the loop variable info2 to evolution, the copied list item to path, and the inner copy variable info3 to step. I'll also fold the PlantLine temporary into the result.Add call. The doc comment gets the new parameter names. The behaviour it describes has to stay exactly as it is. Each evolution gets a fresh copy of line with one step appended. When an evolution's TargetTypeID equals targetTypeID, that path is stored and the method returns -1 straight away, skipping the plant's remaining evolutions. Otherwise it recurses. In FindLines, the list2 temporary becomes an inline new List<EvolutionInfo>(), which is the same empty starting list.

In LoadPlants(string), item becomes currentPlant, info2 becomes evolution and num4 becomes ei, to match the existing ni. The parsing order matters and stays put. Plants is assigned a fresh dictionary before the reader loop. Depth-2 item elements are added to it and remembered as currentPlant. Depth-4 item elements are attached to currentPlant only when it is not null, with its EvolutionsInfo list created on first use. The attribute switch on id, grade, target, tool_id and money is untouched apart from the variable name.

The naming `path` in FindLinesRecursive doesn't clash with anything, because the `path` local in LoadPlants(UserInfo) belongs to a different method. The other files getting the same treatment, with names like caves, plantNodes, baikePlant, arenaNode and territoryNode, are pure local renames in their own scopes. I only need to watch that no new name shadows an existing one in the same method.

A test should pin behaviour, not names. Load a small XML catalog with two plant items and nested evolution items, then check several things. Plants holds both IDs. Evolutions attach to the preceding plant, and one that appears before any plant is dropped. GetPlantName returns "" and GetPlantWidth returns 1 for an unknown type. FindLines returns the expected step lists, including the case where the first matching evolution stops the search for that plant, and returns an empty list for an unknown starting type. Running the same test before and after the rename should give identical results.